In the text rendering code that clamps the anti-alias edge width to the on-screen pixel size, the local variables are named `ss` and `sw`. Those names say nothing about what the values hold, so the math is hard to follow. Give them descriptive names so the pixel-size calculation reads clearly. Behaviour must stay exactly the same.

When `Camera.current` exists, this block asks `ObjectUtils.PixelSize` for a two-component pixel size of the transform. It divides that vector's magnitude by the square root of two, so equal x and y collapse to one axis value. It then divides again by `normal_text.characterSize * TranslationsData.GetRadius() * 2.0f` to convert to mesh units. The result raises `anti_alias_size` through `Mathf.Max`. The comments already explain each step, but the cryptic `ss` and `sw` force the reader to hold the meaning in their head. That matters most because `sw` changes meaning midway, from pixels to mesh units.

I'm renaming `ss` to `pixel_xy`, since it holds the per-axis vector, and `sw` to `pixel_size`, the scalar that ends up compared with `anti_alias_size`. I'm keeping a single reused scalar instead of splitting the pixel and mesh-unit stages into separate variables, so the edit stays small. Both names are local to this block, so nothing else has to change. No new test is needed. Existing rendering output should be identical.